The register driver produces wrong values and wrong ranges in several places. A string register with an odd byte length loses its last character because the address range is too short. Double, Long and ULong registers get a zero-length range. ReadBit reports true for a bit that is 0 or could not be read. Writes through a scale above 1 multiply instead of dividing, and a scale of exactly 1 ignores the offset. When a read fails, marking registers bad can itself throw. Reads, writes and failure handling need to give correct results.

The range calculation works out how many addresses each view type covers. For strings it divides the byte length by the bytes per address with integer division, so a 21-byte string in 16-bit registers gets 10 addresses and the last byte is never read. I'll take the ceiling of a floating-point division so an odd trailing byte costs one more address. The 64-bit branch divides 8 by `AddressWidth` in bits, so with 16-bit registers it yields 0. The fix is to divide by the width in bytes, as the other branches already do: 8 / (16 / 8) gives 4. I'm only fixing the arithmetic. The conditions that mix `ParentReg.Comment.ViewType` and `regItem.Comment.ViewType` are a separate question.

In the read loop's catch block, each register in `regItem.Regs` is marked bad through the `ListenReg` indexer. If a name isn't in the dictionary, that throws `KeyNotFound` inside the handler. The new exception escapes and hides the original error already stored in `ErrorMsg`. I'll use `TryGetValue` and skip unknown names. The `finally` block is unaffected.

`ReadBit` returns `data == null || data != 1`, which is inverted. A null read or a 0 reports true and a 1 reports false. It should be `data != null && data == 1`, so only a real 1 is true. A failed read then gives false instead of true. Whether callers should get `IsSucceed = false` for a null read is worth checking separately, but that is beyond this fix.

The write path undoes the engineering scaling before sending a raw value. For scale below 1 it multiplies by the reciprocal, which means dividing by the scale. For scale above 1 it multiplies by the scale, which is inconsistent. I'll divide there, so both branches compute (value − offset) / scale. I'm keeping the two branches rather than merging them, to change as little as possible. For a scale of exactly 1 the current code returns `bases` and drops the offset. It should subtract the offset. The comment examples need updating to match. I should also check that the read-side conversion is the exact inverse, probably value × scale + offset, so a round trip holds.

Tests should pin down these cases:
- a 21-byte string on 16-bit addresses covers 11 addresses, and a 20-byte string covers 10;
- Double, Long and ULong on 16-bit addresses cover 4;
- `ReadBit` returns true only for a 1 and false for 0 or null;
- a scale-10 write of 123 with offset 0 gives 12, scale 0.1 with 12.3 gives 123, and scale 1 with offset 5 and input 15 gives 10;
- a failing read with a register name missing from `ListenReg` reports the original error and does not throw.